The constant that gates the table-driven upgrade loop is named as though 6 were the highest supported major version, when the loop actually runs only for destination versions of 6 or above. The misleading name invites wrong edits; it should describe its real role.

The constant m_maxSupportedMajorVersion holds 6. Its only use I can find is the while condition, which keeps stepping while the target isn't reached and m_maxSupportedMajorVersion <= Version.Parse(destinationVersion).Major. So 6 is a lower bound. Destinations with major 6 or higher go through the table-driven steps. Older targets must already have been reached by the fixed 4.x and 5.x steps, or the check after the loop throws. Calling it "max supported" reads backwards, and someone could "raise the max" to 7 and quietly stop 6.x upgrades. The m_ prefix also clashes with the PascalCase style of the other private consts beside it.

I'll rename it to MinTableDrivenMajorVersion and keep the value and comparison as they are, so behaviour doesn't change. I'll grep for any other reference. A test should pin that destination 6.x goes through the loop and 5.x does not.